When converting to IMAP, a dropped connection that gets re-established inside the upload routine is not seen by the calling loop, so later messages keep using the stale connection. Failed messages are also still counted as converted, and a malformed port number can crash the connect step. The export should reuse the working connection, count only messages actually uploaded, and handle a bad port gracefully.

Right now `Forteen` takes `objMailBeeDest` by value. When it reconnects, it assigns a new `Imap` to the local parameter only, so the caller's variable still points at the old connection for every later message. I'll pass it by `ref` and update the `iExportType == 10` call site to match. Before replacing the object I'll call `Disconnect()` on the old one, so the abandoned session is closed rather than leaked. I still need to check whether `Disconnect` can throw on an already broken connection; it sits inside the existing try, so a failure there would be caught and logged.

The second problem is the return value. The first catch only logs and then falls through. When the upload branch's condition fails, nothing happens at all. Either way the caller probably sees 0 and increments `iTotConvertedMsgFiles`. Returning 1 in both spots stops failures being counted as converted. In `Three`, `int.Parse(IMAPPort)` runs before the try, so a non-numeric port throws uncaught. Moving it inside lets the existing handling deal with it. Tests should cover reconnect reuse across messages, failure counts, and a bad port string.